Several helpers, including GeefStoredIdData, GeefRichtingPuntenVanKozijn and KozijnAlsXML, only hand back results, yet callers must pass pre-initialised ref variables. This hides which arguments are pure outputs and relies on callers' dummy values. The helpers should declare these results as outputs, with every call site updated, and the measurement and WUID lookup should behave as before.

In this file, two calls pass ref for values that are only read back. The window branch sets wd to 0, passes it into GeefRichtingPuntenVanKozijn, and then uses it in the layer name "wd={wd}". The family branch passes family, WUID and id into GeefStoredIdData and then checks string.IsNullOrEmpty(WUID) to decide whether to read the "BCB WUID" shared parameter. As the helper signatures move to out, C# requires the call sites to match, so these calls switch from ref to out. The same applies to the other overloads used elsewhere, for walls, floors, roofs, beam systems and KozijnAlsXML. Keeping ref would only keep hiding the contract.

The catch is that an out parameter discards whatever the caller set beforehand. If a helper used to leave an argument untouched when nothing was found, it must now assign it on every path. WUID will be null or empty in that case, and the IsNullOrEmpty check still covers both. I still need to check each helper's failure paths. A test should show that a family with no stored id data still falls back to the shared parameter, and that wd in the layer name is the value the helper computes.